In MainEggBehaviour, the private cooking flag is named IsCooking. That is PascalCase, the same casing used for the public properties IsFillingPan and IsEggCooked, so it reads as part of the class's public surface. It should follow the private-field naming convention, so readers can tell internal state from the public properties. Behaviour must not change.

Right now MainEggBehaviour declares a plain private bool called IsCooking. It sits next to the auto-properties IsFillingPan and IsEggCooked, which have public getters. CookEggAnimation sets the flag to true when it isn't already, and FinishCookingAnimation clears it while setting IsEggCooked. Because the casing matches the properties, the field looks like public API. I'll rename it to isCooking, matching the lower camelCase of the other private fields, count and eggCount. I'll leave it as a field rather than turning it into another private-set property, since nothing outside the class reads it.

The field is private, so every reference to it should be inside this class: the declaration, the check and set in CookEggAnimation, and the reset in FinishCookingAnimation. All four get renamed together. Any serialized or reflective access by name would still need a look, but Unity doesn't serialize private fields by default. No logic changes, so the existing cooking sequence is the only thing worth re-running. It should start, move through its frames, and finish with IsEggCooked set to true.